When the create-custom request returns while the panel has been destroyed, is hidden, or the Person scene is no longer current, the reply is ignored and the confirm button stays disabled. Users then cannot submit again when they come back. The button should become usable again whatever happens to the reply.

CreateCallBack only processes the reply when the panel still exists, its gameObject is active, and ZFTools.IsCurrentScene(SceneManager.Scene_Person) holds. Only that branch sets ConfirmBtn.interactable back to true after handling success or showing the error tip. Presumably the button is disabled when the request is sent, so a reply that arrives while the panel is hidden or the scene has changed leaves it disabled for good. The comment above the check even records this behaviour.

I'll leave the existing guard alone, so tips and success handling still run only when the panel is visible and in the right scene. I'll add an else branch that re-enables the button only when the panel object and ConfirmBtn are still alive, because a destroyed Unity object must not be touched. I'll also update the comment. A test should check that a reply to a hidden panel leaves the button interactable, and that a reply after the panel is destroyed does not throw.